Automated folder linking in the email filing folders code overreaches in three ways. It always maps every subfolder, even when the caller has not asked for that. When a mapped WorkSite folder already exists, it overwrites that folder's security and inheritance as if it were new. And a stored sync state of "0" is read as "sync enabled" when loading an existing folder mapping and when setting the "do not file messages" checkbox, while RestoreiManState treats "0" as disabled. Automated runs should respect the caller's choice about subfolders, leave existing folders' rights alone, and read sync state consistently.

Right now the subfolder mapping check is `checkBoxMapAllSubfolders.Checked || automation`. Any automated run therefore calls MapAllSubFolders whether or not the caller wanted it. The comment says this outright: automation "always maps the subfolders". I want automation to honour a caller-supplied preference. So the condition becomes the checkbox OR (automation AND m_mapAllSubfolders). The automation entry point needs to set m_mapAllSubfolders, and that plumbing, along with where the field is declared, lives outside these hunks and still needs checking. I'm keeping the checkbox branch as is, so interactive behaviour doesn't change.

In the folder creation loop, the code looks up an existing folder first and creates one only if none is found. Either way it then calls UpdateSecurityOnNewFolder, UpdateProfileOnFolder and Update. For an existing folder, that resets its security type and inheritance to whatever the new-folder defaults were. I'll track a local folderCreated flag, set it only on the path that creates the folder, and guard only the security call with it. The profile update and Update() still run on existing folders, since refreshing profile metadata is presumably still wanted. Making UpdateSecurityOnNewFolder check whether the folder is new itself would need that method to know how the folder was obtained. The loop already knows, so the flag is simpler.

For sync state, the existing-mapping loader sets EnableSynchData whenever SyncState is not "". The existing comment admits this disagrees with RestoreiManState, which treats "0" as disabled. The later check that ticks checkBoxDonotfilemessages has the same flaw. I'll make both treat "" and "0" as no checkpoint. SynchData is still copied through unchanged, so only the enable flag and the checkbox move.

Tests should cover four things. An automated run with the subfolder preference off must not call MapAllSubFolders, and a run with it on must. Linking to an already existing folder must leave its security untouched while a newly created folder still gets its security set. A mapping with SyncState "0" must load with sync disabled and the checkbox clear, while a non-empty, non-"0" value still enables both.